The hibernation tests check the input monitor and the surface hibernation manager only in isolation. One test reads the touch monitor's state straight off the assigner. The other feeds the manager two hand-driven sources. Nothing checks the path the program actually uses: the monitor joined to the manager, the manager driving real surfaces, and the tile screen saver enabled setting deciding whether anything hibernates. I want one test that exercises that whole chain. It should cover hibernation after the screen saver times, least-inactive-source combining, waking on input, and surfaces staying awake once the setting is switched off.

Today there are two tests. The first builds the screen saver time functions, an InputInactivityCounter and a HibernationInputMonitor for Touch. It assigns an EventAssignerControl to "InputMonitor.Touch.HibernationState" and checks that the state reaches Full within 2000 to 7000 ms and returns to None after ResetInactivityCount. The second registers two ReadonlyEnumAssignerFunctions with a SurfaceHibernationManager, both at AssignerFunctionLocation.Here. It hangs a RecordingHibernator on a HibernationApplicator and checks that the surface follows the less hibernated of the two sources.

Neither test touches the TileScreenSaverEnabled setting, and neither joins the monitor to the manager the way InitSurfaceHibernationManager probably does. That setup registers the monitor's function by a System-regularity FunctionId at AssignerFunctionLocation.Application, not as a local function. So a break in the lookup across locations, or in how the enabled switch gates the result, would pass both tests. I'll fold them into one test that runs the real chain end to end. That is better than adding a third test that repeats the same setup of time functions and assigner registrations.

The combined test creates an InputManagerEnabledFunction named "TileScreenSaverEnabled" next to the two time functions. It registers the touch monitor with the manager by its FunctionId at Application location. It adds a tile source as a ReadonlyEnumAssignerFunction registered Here and sets that source to Full first, so touch is the source that holds the surfaces back. RecordingHibernator becomes a BlockingCollection of states rather than a single last value, so the timed Next helper can wait on it. Before draining the collection I reset the inactivity counter. Building the manager and applicator takes time and may already have emitted states, and I want the timing window to start from a known point.

The sequence then pins down several things. The surfaces reach Full within the existing 2000 to 7000 ms window, once touch has been idle past the times. Lowering tiles to Partial brings the surfaces to Partial, which shows the least-inactive rule still applies with a live monitor in the mix. Resetting inactivity brings them back to None, which shows waking on input. Finally the enabled setting goes to BoolValueEventArgs.False. I then drain with a three-second TryTake timeout, which runs past both times, and assert that every state delivered is Off. The loop also passes if nothing arrives, and that is fine: what must never appear is Partial or Full.

There are edge cases to watch. If the manager emits Off more than once, the loop tolerates it. If a Partial slips through from a timer tick racing the setting change, the test should fail, and that failure would point to a real problem. The Partial step depends on touch already being Full, so it has to come after the Full assertion and before the reset.

Cleanup has to grow with the test. The first test now also creates the manager, so its Deregister call must remove "TileScreenSaverEnabled" and the manager's "InputManager.HibernationState.State" and "InputManager.HibernationState.InputMonitorEnabledLed" as well as the monitor and time functions. The old second test and its separate touch source go away. The "HibernationTests.TileMonitor" name may also need deregistering if other tests reuse it; I still need to check that.